The charging station object no longer builds. It still sends its tutorial-complete notice to the HUD and its player-healed broadcast through per-class message identifiers that the rest of the game has stopped using. It also reads the "Whip" anchor point through an out-parameter form of the animator lookup, and the lookup does not accept that form. The station should compile against the shared game message set and the current anchor lookup, and it should behave exactly as before: tutorial completion, healing, draining, and the anchor-based position.

Today, when the station is idle and gets used, it sends HUD.Message.CompleteTutorial to Scene2d.Active.HUD with a ChargeStation TutorialCompleteMessageInfo. It then heals the first Squire it finds through HealPaladin, takes the healed amount off _healLeft, and broadcasts Paladin.Message.Healed. The neighbouring objects (checkpoint, launch pad, boss-intro actor) are moving to a single GameMessageType enum with TutorialComplete, PlayerHealed and so on. I should use GameMessageType.TutorialComplete and GameMessageType.PlayerHealed here so that the HUD and any heal listeners, which probably link those same values now, still receive these messages. Once HUD.Message is gone, the Paris.Game.World using seems to serve no purpose, and I can probably drop it. I should confirm that nothing else in the file depends on it.

In the reset path, the code calls Animator.TryGetAnchorPointByName("Whip", out Vector2 pos). The lookup takes a ref parameter, so I'll declare pos as Vector2.Zero first and pass it by ref. The condition stays the same: if there is an anchor, use it, otherwise fall back to the station position, so a zero default has no effect. One edge case needs checking. If the lookup fails, does it leave pos untouched? The else branch should not read it either way. A test should cover these cases: using the station once marks the ChargeStation tutorial complete, it raises PlayerHealed with Paladin/ChargingStation, it moves to Draining, and the effect position is correct both with and without a "Whip" anchor.